The phone interface code that saves product prices and images reaches the database and the image service through several thin pass-through holders. It does not go straight to the project's shared database manager, and it does not call the image service's own method on the service object. This makes the data path hard to follow and easy to get out of step with other parts of the project. I want this file and its sibling phone interface files to use the shared manager and the image service directly. Queries, statements and results must stay exactly the same.

Right now this routine gets a DB helper for every query and statement by calling `InstanceHolder1363.GetDbHelper`, always with the same connection key, `SingletonHolder1074.Read(UPback)`. That happens in several places: the stored procedure run through `InstanceHolder42.RunProcedure`, the count query into `dt_cnt`, the per-row lookups `dtretl5` and `dtretprice`, and the two `InstanceHolder0273.Execute` calls that write `dzm` and `ecc`. The per-row parameter list `InsertSQLList` comes from a static `GraniteQuarry.InsertPrice(dwy, dxe, ...)`, which takes the service object as its first argument.

My concern is indirection. The holder and the static forwarder add a hop that tells a reader nothing. The sibling phone interface files go through similar wrappers: `SingletonHolder1194.CreateService()`, and `GraniteQuarry.Query`, `BuildImageParameters` and `LoadImage`. Those files are being moved to `DBUtility.DBManager.SQLDBManger.getDbHelper` and to instance calls of `PtypeImage` on the service. This file needs the same treatment, or the folder will use two styles for one job.

So I swap each `InstanceHolder1363.GetDbHelper(key)` for `DBUtility.DBManager.SQLDBManger.getDbHelper(key)` and keep the argument exactly as it is. I replace `GraniteQuarry.InsertPrice(dwy, dxe, path, key)` with `dwy.PtypeImage(dxe, path, key)`, which keeps the three trailing arguments in the same order. `dwy` is probably an `ImageQueryService` instance, as `pb`, `cl` and `pubClsClass` are in the sibling files, but I should confirm its declared type so the call binds. I write the fully qualified `DBUtility.DBManager.SQLDBManger` name, the same way the siblings do. That avoids adding a using directive whose names might clash.

I could also fetch the helper once into a local, since the key never changes inside the routine. That would change the lifetime of the helper object, and I have not checked whether `getDbHelper` returns a shared or a fresh instance. It is also a behaviour change that this cleanup does not need. I keep one call per use, as the code does today.

Edge cases sit inside the existing try/catch blocks. If `PtypeImage` returns a list shaped differently from what `InsertPrice` returned, the index lookups on `InsertSQLList` break. That covers the element passed as the last argument to `Execute`, and the elements passed through `ByteArrayCast.Cast` and `.Length` in the price formatting branch. The catch blocks would then swallow the failure quietly. So I need to check that `PtypeImage` builds the same list with the same element order. I also need to check that `SQLDBManger.getDbHelper` resolves the key from `SingletonHolder1074.Read(UPback)` to the same database that `InstanceHolder1363.GetDbHelper` did. When that's done I'll search for remaining callers of `InstanceHolder1363.GetDbHelper`, `GraniteQuarry.InsertPrice` and `SingletonHolder1194.CreateService` in the files not yet touched. Only if nothing still uses them can they go.

A useful test runs this save path against a test database with a couple of rows in `pubCxtab`. It should check that the count query, the image row inserts or updates, and the price row writes produce the same table contents as before. One case should hit the branch where `dtretl5` or `dtretprice` already has rows. Another should hit the branch where they are empty. I also want an assertion that the list from `PtypeImage` has its entries at the positions this code indexes, so a silent catch cannot hide a mismatch.